When the affordability summary total is submitted, the outcome screen opens even if saving the income and expenditure answers fails. The user then sees an outcome for data that was never saved. The outcome screen should appear only after a successful save. A failed save should leave the retry path working.

Right now SubmitCommand runs several tasks side by side with Task.WhenAll. These are SubmitData, the OpenViewMessage broadcast for AffordabilityOutcomeViewModel, a TrackEventMessage and PostMiActivity. Navigation therefore does not depend on the result of PostIncomeAndExpenditure. If the post throws or returns a failure, the outcome view has probably already been requested. I could await SubmitData first and navigate afterwards in the command. That is fragile, though, because TryRequestWithLoadingProgress probably swallows the failure and shows an error screen whose retry calls back into the same lambda. Any navigation outside the lambda would be skipped on retry or would run regardless.

So I take the broadcast out of the command and place it inside the lambda passed to TryRequestWithLoadingProgress, after awaiting PostIncomeAndExpenditure(details).TryGetResult(). I expect TryGetResult to throw on a failed result, which stops the lambda before navigation. I still need to confirm that. Tracking and MI activity stay parallel. Tests should cover two cases. On a failed post, no OpenViewMessage is broadcast. On a successful post, including a success after retry, it is broadcast exactly once.